Enumeration values such as JobStage compare equal by Id, but they do not behave as equal in hash-based collections. A HashSet holding JobStage.Frame does not recognise a newly constructed JobStage(2, "Framing"). Equal values should hash alike, so sets and dictionary keys work as expected.

Enumeration's Equals checks that the type matches and the Id matches, so JobStage.Frame equals new JobStage(2, "Framing") even though the names differ. GetHashCode, however, just returns base.GetHashCode(), which is probably the reference-based default. Two equal instances can therefore get different hashes, and a HashSet or Dictionary lookup misses. The fix is to hash on Id, the same key Equals uses. I won't fold the name or the type into the hash. Names can differ between equal instances, and equal instances always share a type, so adding the type isn't needed for correctness. The value object that compares by Salt has the same base.GetHashCode() fallback, and I'll align it to hash on Salt with a null fallback of 0.

The existing enumeration test already asserts Equals for the differently named instance. I'll add an assertion that a HashSet containing JobStage.Frame contains new JobStage(2, "Framing"). That pins the contract that hashing agrees with equality.